The Part 8 tests for Extras | Archiv-Dateien entpacken build their own temporary folder, copy the configuration, and set up the client configuration by hand. Their archives go into an invented export folder rather than the places the program itself uses. They should run on the sample client started the way Program.Main starts it, and zip through the program's own temp and export paths. The main window also lacks coverage: toolbar relays, the window menu, ? | Info, Close All and closing the main window can break unnoticed. I want tests that exercise all of these on the running client.

The test class currently implements IDisposable around its own setup. Its constructor walks up from the base directory until it finds stubs/data and copies the ObleZo configuration file into a fresh temp root. It creates a Mandant10001 folder and calls Konfig.CreateInstance with a hand-made MandantenKey. It then reads the zip password from that copied configuration, and the unpack test asserts it equals "Muster-2024". The Archiv helper writes two files into a private source folder and zips them into root/export under a name the caller picks. Dispose deletes the root afterwards. The unzip tests only ever see this private layout.

This setup skips the real startup entirely. Konfig is built by hand, and the export folder has nothing to do with the client's ExportPfad. The archive is therefore never in the place the exports actually put it. A fault in how the started program resolves its temp or export paths would go unnoticed. The main window has no test at all, although its toolbar relays, window menu and info dialog are exactly what a user touches after Extras.

I will have each test call SampleClient.Started(), which starts the sample client the way Program.Main does. Archiv will take its source folder from DynaZipFilePathInfoService.Instanz.GetDebitorExportDateienUserTempDir and its target from GetDebitorExportDateienZipFile, so the zip lands where an export would. I also flip DynaZip's last Zip flag from false to true. I still need to confirm that this matches how the exports call it. The password comes from AppConfigManager under client.Root and Konfig.DatenbankOrdner, and FormUnzipArchiv gets client.Mandant.FactorID. I replace the literal "Muster-2024" with a check that the zip's folder is client.Mandant.ExportPfad, and the expected target folder becomes that path joined with the zip's name without extension. Because the zip name is now fixed by the service, Archiv loses its name parameter. The wrong-password test builds only one archive this way and writes the damaged one as kaputt.zip beside it, so the fixed name does not collide. Whether SampleClient cleans up its own root still needs a look; without the constructor there is nothing left for Dispose to do.

For the main window, the toolbar buttons, GetInstance_ChangeVisibility and the menu handlers are private. I would rather reach them by reflection than widen the production class just for a test. A small helper clicks each relay button in a fixed list, but only those that are Available. A hidden button's handler is not reachable by a user anyway, and the rule is that nothing shown may throw on the active window.

The scenario I want to pin down runs in several steps. First, a wizard page leaves Reload, Filter and Erase on the toolbar. Then the options window, taken from WindowManager, runs its Shown handler and must take those list commands away, with toolStripButtonMark no longer Available, because every list command throws there. Next, ? | Info must become the ActiveMdiChild. Its txtb_Version must equal Konfig.Instanz.ComponentVersion, and lbl_copy must read "Copyright © TORDEREL eG, " followed by Konfig.Instanz.Copyright. Fenster | Close All must only hide windows: info and the overview must end up neither visible nor disposed. Reopening the overview must make the same instance active again. Relays are clicked after each step.

Finally, main.Close() must leave the form disposed. The main form is shown and Application.DoEvents() is called first so the MDI children and toolbar really exist before the clicks. The wrong-password and damaged-archive test keeps its check that no half-written target folder remains.